The import ignores the config.ini in the formats folder on systems where a backslash is not a path separator. The per-type settings never load, and there is no error. The file should be found on any platform, and Windows should keep working.

Right now I build the path to the type settings as Options.FormatsPath plus a backslash and "config.ini". Then I hand it to Config_Reader and assign its Configs to drawerFactory.TypesConfigs. On a Unix-like file system the backslash is just a character in the file name, so the path points at a file that does not exist. Config_Reader returns early when File.Exists fails and leaves Configs empty. The factory then silently runs without any type configs instead of reporting a problem.

A forward slash works as a separator on Windows as well, so I am switching to "/". That keeps the call a one-line string concatenation. Path.Combine would also work, and it would avoid a doubled separator if FormatsPath already ends with one. A doubled separator is normally tolerated, though, so the simple fix is enough here. Other places that build paths by concatenating a backslash probably have the same problem and still need a look. A test should point FormatsPath at a folder holding a config.ini with one section and check that TypesConfigs is non-empty.